The phone tests for home and the content pages miss several faults. A content's meta view can show its copyright note more than once. A content listed without any files can crash instead of saying it has none. The user is not shown the server's message when the server no longer has a file. Opening one package while another is open needs checking. So do a reset link to the current server and a second sound played soon after the first. I want tests that fail on each fault and pass once it is fixed, so these regressions stay caught.

The movie and image meta pages first set BindingContext, and that already runs the context-changed handler. The handler adds a copyright child to mStackLayoutCopyright. The constructor then adds another copyright child, and nothing ever clears the layout, so the notes pile up. The fix clears the layout before each fill. The test needs a way to count the notes. I'll add a small helper to this test class. It runs on the phone thread, finds mStackLayoutMeta on the current page, takes its single ContentView child, and counts the children of its mStackLayoutCopyright. Both the movie test and the image test then assert that exactly one note is shown. Comparing screen text would not catch a duplicated image, which is why I count children.

I'll extend the home test to register the photo package as well as the movie package. It taps the photo package, then the movie package, and waits until ". Movie |" is on screen and ". Photo |" is gone. That pins that only one package is expanded at a time. Then it opens the movie content, checks the banner image and the copyright count, and still follows the banner link to the external-site prompt. I inline the steps instead of using OpenContent, because that helper can't express the open-switch-wait sequence.

Content files can be null. The download path only checks files.Count, and the file-path property reads files.Count unguarded, so a null list throws. Both get a null check. The new test sets files to null on the seeded "c-audio" content of the "p-movie" package before registering. It then opens Audio, sees "Sample Audio", and taps download. It expects "コンテンツファイルが見つかりません。" rather than a crash. For the image test, I change the seeded file's uuid to one the server does not know. I expect the server's own message "ファイルが見つかりません。" to appear, then restore "f-image" and check that the normal download still succeeds. That shows a failed download leaves the page usable.

The reset test runs the valdevel reset link with this server's BaseUrl. It expects the confirmation prompt naming the server, and after OK it expects to land on the terms again. It needs no new code path as far as I know, but nothing pins it today. The sound test plays readQR.mp3 and waits 1.5 s, which is past the first sound's end but inside the 3 s it is kept. It then plays again and waits for "audio: stopped readQR.mp3". The stop must come more than three seconds after the second start. The likely fault is that the first sound's delayed release stops the second. The native audio code still needs a look to confirm that release is keyed to the right player.

Elsewhere, the quit path moves from CloseMainWindow, which does nothing on a phone, to an IAssemblyInfo.Quit that calls FinishAffinity on Android. The boot tests cover that path. The notification warning row and the empty-playlist label get their own small fixes. This file needs Xamarin.Forms for ContentView, StackLayout and DependencyService, so I add that using.